The angular tolerance that bounding-box calculations fall back on when an item has no database is written out as a separate literal. It is the same value the database uses for its own angle tolerance, but nothing ties the two together. If one is changed, they silently diverge. The orphaned-item fallback should always follow the database's default angular tolerance from one place.

Both GetBoundingBox overloads build a GeometryGenerateOptions with tol for both linear tolerances. For the angle tolerance they use Database.ToleranceAngleRadians, but when Database is null they fall back to a hard-coded Math.PI / 1800. DatabaseIfc initialises its ToleranceAngleRadians property with that same Math.PI / 1800 inline. So the value currently lives in three places, kept in step only by convention. I'll move the default into a single internal const, DefaultToleranceAngleRadians, on DatabaseIfc. The property initializer and both null fallbacks will use it.

A const is the natural choice here. It is a compile-time value usable in a property initializer, and it is distinct from the settable ToleranceAngleRadians. A database that has overridden its tolerance keeps its own value, while orphaned items get the untouched default. I could read a default off a static database instance instead, but that would invent state for no reason. Making the const internal keeps it off the public surface, since callers only need the property. Behaviour is unchanged for now because the number is identical. A quick search for any other Math.PI / 1800 fallbacks elsewhere is probably worthwhile. A test should pin down that bounding boxes of an item with null Database match those computed under a fresh DatabaseIfc's default ToleranceAngleRadians.